The configuration-loading method is harder to read than it should be. It copies the freshly built configuration into a second variable for no reason, and it calls the cryptography object `_Chyper`, which is misspelled and styled like a field. The cleanup should leave loading behaviour exactly as it is.

Today the method builds a `Configuration` in `t` and sets `EnabledFileLogger` and `EnabledEventViewerLogger` on it. It then assigns `t` to a second local `c` and works only with `c` from there on. If `FilePath` exists, it reads the file, decrypts it through `_Chyper`, and deserializes into `c`, passing `c` as the base object. Otherwise it sets `c` to `GetDefault()`, and it returns `c`. Because `c` and `t` refer to the same object, the alias adds nothing. The name `_Chyper` is misspelled and its underscore prefix makes a local look like a field.

I'll drop `c` and use `t` all the way through, and rename the local to `crypto`. The result doesn't change: `Deserialize` still receives the same pre-configured instance, and the missing-file path still returns `GetDefault()`. A test should confirm both outcomes still hold.